The test driver that runs the real game on its own thread cannot reliably start a second game in the same test run. A game launched after an earlier one crashes in Mesa, or sees the wrong thread as MonoGame's UI thread. Update waits can also hang. A new test is wanted: it breaks the game on purpose and expects the driver to report the ExceptionGame failure, with the original exception attached. That only works once several games run one after another in one process, and the driver must not mistake a leftover ExceptionGame for a new one.

Each driver starts Program.Main on a fresh thread. MonoGame keeps some process-wide state. The Threading type stores the id of the first thread that touched MonoGame as its main thread, so a later game on a different thread is treated as off the UI thread. GraphicsDevice also keeps a static _disposeContexts list. An ended game leaves its GL context there, and the next game's loop deletes it after the window is gone, which crashes in Mesa. I clear that list in the driver's constructor, the same way ExceptionGame empties it. Inside the new thread, before Main, I set _mainThreadId to the current managed thread id. Both go through reflection with the existing Any binding flags, because neither member is public.

The wait loop treats any running ExceptionGame as a failure. After an earlier test has shown one, Running() could still return that same instance. So I record Running() as `before` when the driver is built. Only an ExceptionGame that differs from it and has a non-null "exception" field counts. Without the null check, a fresh ExceptionGame could be caught before its exception is assigned.

The update wait currently keeps the GameTime object and compares both reference and TotalGameTime. Since gameTimeForThreads is probably reused and changed in place, the saved object changes along with the live one. That makes the time comparison meaningless, and the condition depends only on the reference changing. Saving the TimeSpan value instead and waiting until it differs is simpler and correct.

The new test should start at the menu, null out currentMenu to force a NullReferenceException, and assert three things: WaitFor throws, the message is "The game showed ExceptionGame", and the inner exception is a NullReferenceException. It also exercises running a game after the previous test's game.